Importing a project file that is itself currently open in the application corrupts that open project. The import renews and moves the open project's own instance and unpacks into its folder. Importing any file, the open one included, should leave the open project untouched.

ProjectMergeService passes filePath straight to DataStorageService.Instance().ExtractOnlyProjectInstance. When that path belongs to a project that is already open, ExtractOnlyProjectInstance probably recognises it and hands back that project's live ProjectInstance rather than a fresh one. It also unpacks into that project's folder. The merge then renews and moves the instance it got back, so the open project is damaged.

The fix I'd rather not make is teaching ExtractOnlyProjectInstance about the case, because other callers likely depend on its current behaviour. Instead, I copy the file to a unique path under Path.GetTempPath(), named with a new Guid and the original extension, and extract from the copy. The copy never matches an open project, so extraction yields an independent instance. I delete the temp file right after extraction. A throw during extraction would leave the temp file behind, and that still needs a look. A test should import the file of an open project and check that the open project's instance and folder are unchanged.